After closing the main window and saving the navigation layout, the next start loses the sales and purchasing groups from the navigation pane. The saved layout should bring back every group as the user left it, so a restart never quietly hides parts of the navigation. The exit test should also prove that the saved layout reads back correctly, not only that the file gets written.

The layout writer in XtraFrmMain writes Width, Height, Group, Operation, Report, Utilities, Rc and SoftwareInfo under NavigationCfg. It writes nothing for sales or purchasing. The reader walks the children by position, and for positions 8 and 9 it fills nvSalesNode and nvPurchasingNode, which look like different variables from the nvSales and nvPurchasing that the rest of the form probably uses for those two groups. So the sales and purchasing state is never saved, and what the reader picks up never reaches the variables that decide visibility. After a restore those two groups end up hidden. I could key the reader on element names, but the comment states that reading is by position. The smaller fix keeps that design: append Sales and Purchasing after SoftwareInfo, send items 8 and 9 into nvSales and nvPurchasing, and extend the comment's ordering list. Older files without those children still work, because a missing child leaves the variable at its default.

The existing exit test deletes the layout file after the form is shown. I want the delete to happen before the first XtraFrmMain is built, so that form starts clean and doesn't read a leftover layout. After the Yes save, the test should open a second main window so it reads the file back. It should then assert that all 7 navbar groups have NavigationPaneVisible set, and close that window through the same prompt.